The location view breaks when the workitem's "State://ObjectInfoItem" state is set to null, because rebinding with no object info fails. Disposing the view also leaves its state-change handler attached, and base cleanup never runs. The view should tolerate a null value and dispose cleanly.

Right now State_StateChanged assigns e.NewValue to ObjectInfo and then calls this.Bind() unconditionally. The existing comment already admits the problem: the value may be null, and View.Bind then fails on objectInfo. I still want the null stored, so ObjectInfo reflects the cleared state, but Bind should only run when there is something to bind. Guarding inside Bind itself is an option, but Bind is probably called from other paths where null is a real bug, so I keep the guard at the state-change site.

Dispose has two gaps. It unhooks PropertyChanged from _objectInfo but never removes State_StateChanged from WorkItem.State.StateChanged, so a disposed view can still react to state changes. It also never calls base.Dispose(disposing). I'll unsubscribe when WorkItem is non-null and chain to base at the end. Tests should check that setting the state to null no longer throws, and that after Dispose a state change no longer calls the handler.